When the lighting-manager-to-Q1 binding config control is created without a device, AllDevices stays null. Loading the control then throws a null reference exception. The control should load quietly in that case instead of crashing the host window.

The constructor for ucLightingManagerToQ1DeviceBindingConfig takes an optional cQ1Device, defaulting to null. Its doc comment already admits that without a device AllDevices stays null and that UserControl_Loaded will throw on first access. The throw comes from the first thing the handler does, which is to read AllDevices.BwWorker.IsBusy before possibly calling RunLong. So any caller that builds the control with no device, probably a designer or a placeholder, crashes the moment the control loads.

The smallest fix is an early return at the top of UserControl_Loaded when AllDevices is null. The other route would be to always build AllDevices in the constructor. That probably needs a device to search against, though, and would start background work for nothing. The doc comment must change to say the handler does nothing without a device. A test should load the control built with no argument and check that nothing throws and no long-running busy indicator appears. The path with a device should stay unchanged.